The link test for "Insert Waypoint" does not exercise the real context menu. It builds its own GoContextMenu, adds a MenuItem wired to InsertPoint_Command, and clicks that. So it would still pass if the link's own context menu lost the entry or wired it wrongly. The test should open the menu the link actually shows, the way a user right-clicking would, pick the item by its visible text, and still check that two points are added.

Right now the waypoint test moves the mouse to a spot 20 units below the link's midpoint. It then builds a menu by hand, so link.OnContextClick is never called. The obvious fix is to call link.OnContextClick(View.LastInput, View) and choose "Insert Waypoint" from what appears. The catch is that under Mono a context menu is shown modally, so the call blocks until the menu closes. There is also no public way to get at the open popup. I can't click an item after OnContextClick returns, and I can't reach the menu from the caller either.

So I'll add a Gui helper that queues work with owner.BeginInvoke and then runs the show action. The queued delegate runs inside the menu's modal loop. It lists the toolkit's windows through the non-public static windows Hashtable on System.Windows.Forms.Hwnd. It copies the values into an ArrayList first, because the table may change while I loop. For each window it maps the handle back to a Control and picks the one whose type is named PopUpWindow. It reads that window's private menu field and calls PerformClick on every item whose Text matches. Then it hides the popup so the modal loop ends, and returns after the first popup.

This relies on Mono internals, which the doc comment says. If no popup is found, nothing is clicked, and the assertion that the link gains two points catches it. The file also needs to import System.Collections for Hashtable and ArrayList.